The ArraySlice<byte> type exposes its basic members under unclear names: igxxi and bclaz for the length, ejzto for the emptiness test, etzdn for taking a sub-range, rmlud for copying out, mlqfs for the empty instance, and cdgnk and mszdr for the backing array and start offset. Code that splits TLS payloads into records, decrypts records, buffers channel data or builds outgoing packets is hard to read and review because of this. These members should carry descriptive, conventional names at every call site, and behaviour must stay exactly the same.

In this record-writing code, yhckz works out recordCount from the payload length shifted right by 14, plus one. It sizes a pooled buffer from that length, or 4096 when the payload is empty, and adds per-record overhead. It then loops until the remaining slice reports empty. CreateHeader caps each record at 16384 bytes by taking a sub-range from offset 0. CreateRecord chooses a random padding length only when the header's fragment is empty and the content type is tnmgc. All of this goes through igxxi, ejzto and etzdn, and a reader has to already know what those mean.

I'm renaming the members on ArraySlice itself to Count, IsEmpty, Slice, CopyTo, Empty, Array and Offset, the names ArraySegment and Span use, and updating callers to match. I'm not adding extension aliases next to the old names, because two spellings for one concept would keep the confusion going. The rename is mechanical. Each old name maps to exactly one new name, and the arithmetic, the conditions and the 16384 cap stay as they are. One detail needs care: bclaz and igxxi both become Count. They probably return the same value already, but I still need to confirm that in the type before I merge them. If they differ, this step would quietly change the channel code, which uses bclaz as the requested total.

Every caller has to change in the same pass or the build breaks. That covers the record deserializer, the data-flow channel, and the SSH-style channel packet code, plus further files I still need to sweep. Existing tests for record splitting should keep passing unchanged. The important ones are an empty payload, a payload of exactly 16384 bytes, one just over that length, and decryption that strips the zero padding.